The chart of plan value over time in today's money does not always deflate by the rates the plan calculation actually used. The chart reads the inflation rates and the first person's retirement age itself, and it can come up with different values, for example when a field is blank. The real-value line should be deflated with exactly the inputs the calculation used, so that it agrees with the rest of the report.

Right now the chart gets its numbers from a private helper, PlanValue. The helper looks in the selected WhatIf row, then the first Scenario row, then the first Rates row, and returns the first non-null value it finds. If it finds nothing, it returns 0. The yearly deflator then takes the pre-retired or retired expense inflation rate, divides it by 100, and picks between the two by comparing Indiv1Age with Indiv1RetireAge. That comparison is also looked up again on every iteration. Because this is a second copy of the input-reading rules, it can drift from what the calculation really does. A missing retirement age becomes 0, so every year uses the retired rate. A missing rate becomes 0, where the calculation probably applies its own default or conversion.

The fix is to stop copying those rules and read the inputs the same way the calculation does, through PlanInputs. I build one PlanInputs from the data set and the matching WhatIf row. I take both rates once with Rate(…, 3) and the retirement age once with RetireAge(1), then use them inside the loop. Rate appears to return a fraction, since the loop multiplies by 1 plus the rate directly with no division by 100. That is worth confirming. I also need to check how PlanInputs handles a null WhatIf row, which is what gets passed when whatIfId matches nothing. Once this is done PlanValue has no callers and can go. A test should check that the deflated points equal Capital divided by the compounded rates the calculation used. It should cover a blank what-if field falling back correctly, a missing retirement age, and the year when the first person retires.